Some local variables in the tree-view handling and export code have names that say nothing about what they hold. Examples are `aa` for the tree's root node collection and `c_item2` for a cast persisted tree node. In a sibling file the root node is called `node1`. These should get descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

Today one method takes `this.treeView.Nodes` into a variable named `aa`, then loops over it and adds each node to `myTreeNodes`. In the export loop, each item from `PersistenceFacade.GetInstance.Get(Persistency.Model.SQLiteTreeNode.className)` is cast with `as` into `c_item2`. After a null check, its `ToXML()` is appended to `XML` and logged at Verbose level. The names give no hint of what they hold, which makes the flow harder to follow. I'll rename them `rootNodes` and `sqliteTreeNode`, and `node1` in the related file becomes `root` to match its "root" label.

This is a pure rename. The `as` cast, the null check, the double `ToXML()` call, the `LazynessLevel = 0` assignment and the loop bodies all stay as they are. I'm leaving out larger cleanups, such as calling `ToXML()` once or switching to pattern matching, so the change stays trivially reviewable. I need to catch every use of each variable inside its scope and confirm that no new name clashes with another local or field there. The build will confirm that. Existing behavior, including the tree traversal order and the XML output, should come out unchanged.